After printing a book, the document keeps rendering at the 300 DPI used for printing instead of its normal display resolution. Separately, looking up the words on a given line sweeps far more of the page as the line sits lower. Both should behave consistently.

The print routine sets the DPI member to 300 before building the page visuals, and the existing comment openly says the value stays in effect for rendering afterwards. Because DPI is shared with on-screen rendering, every page drawn after a print job comes out at print resolution. The narrowest fix is to save the current DPI in a local before switching to 300 and restore it once the print loop finishes. I'm not threading a separate DPI parameter through the drawing calls, because that would touch far more code. I'll reword the comment to match. An exception thrown mid-print would still skip the restore, so a try/finally is probably worth considering.

In the line-lookup method, lineRect's Y is y-1, but its Height is (y+2), as though it were a bottom coordinate rather than a height. So the band handed to SDFWordIterator grows with y and picks up words from lines below. A band starting at y-1 and covering through y+1 needs a height of 3. A test should check that a line near the bottom of the page returns only that line's words, and that on-screen rendering after printing matches rendering before it.